Showing a warning box from a string means writing the full static call, for example the helper's class name followed by ShowWarning(msg). Callers want to write msg.ShowWarning() directly on the message string, the way other message helpers in EControl.Util can probably be called already.

Today the two ShowWarning overloads are plain static methods. Both pass the message to EMessageBox.Show with ResourceStrings.WarningTitle() as the caption and Application.Current.MainWindow as the owner. One always uses MessageBoxButton.OK and the other passes the caller's buttons through. Callers must name the class, which reads worse than calling the method on the string. Adding `this` to the first parameter makes both overloads extension methods on string, and their bodies stay exactly the same. I still need to confirm the enclosing class is static and non-generic, which extension methods require. I keep NoInlining as it is.

Existing static-style calls keep compiling, so no call sites have to change, though some may get converted to the new form. One thing to check is whether another extension named ShowWarning on string already exists in a namespace these callers import, because that would make the calls ambiguous. A test should confirm that "x".ShowWarning() and "x".ShowWarning(MessageBoxButton.YesNo) resolve and forward the message and buttons unchanged.